The form-handling code for these screens is full of casts that add nothing. FORM is cast to the concrete screen class just to reach members every form already has, such as KeyDown, Controls, Activate, Close, Name and WindowState. It is cast to IWin32Window before being passed as a message-box owner. Plain integer literals are wrapped in (int)(…), and already-typed values get extra conversions. This makes the screens hard to read and compare. I want these casts gone across the affected screens, with exactly the same behaviour on every screen.

In the entry screen logic, FORM is cast to sapTVForm before almost every use, and in the sibling screen to sapForm. Lines in the same methods already use FORM directly for Activated, Closing, Closed, Name, Top, Left and Width without any cast. So FORM's declared type must already be a Form subclass. It therefore exposes KeyDown, MouseWheel, Controls, Activate, Close, Name and WindowState too, and casting to the concrete screen class for those members only adds noise. It also ties generic helpers like fsWindowClose and ProgramNameDsp to one form type for no reason.

I keep the cast only where a member exists solely on the concrete form. That means l999, l990 and F990 stay on ((sapTVForm)FORM), and F990 stays on ((sapForm)FORM) in the other screen, because removing it there would not compile. Everything else becomes plain FORM: the event wiring in fsEventSet, the Controls passed to fsEventSet_Com, the Activate calls after the delete and cancel confirmations, adding monthCalendar to the controls, fsWindowClose, ProgramNameDsp, and the WindowState check before the INI write. The (System.Windows.Forms.IWin32Window) cast in the MessageBox.Show calls also goes, since a Form already converts implicitly to IWin32Window. No other MessageBox.Show overload takes a form as its first argument, so the same owner overload is chosen and the dialogs stay owned by the screen.

Two spots need more care than a simple cast removal. The first is F990.Text, which is set from Common.NFmt((decimal)(G1+j-1), 5,0,0,0). Dropping the decimal cast is harmless if NFmt has a single decimal parameter, because int converts to decimal implicitly. But if NFmt has an int or long overload, that overload would now win and might format differently. I still need to check NFmt's overloads before relying on this; a double/decimal pair would simply fail to compile as ambiguous. The second is Text_Leave, where the lines just above already cast sender to TextBox. So the (TextBox) cast on the fMouseLeave assignment can never be the first thing to throw, and assigning sender directly behaves the same. That probably depends on fMouseLeave being typed loosely enough to hold an object, which the compiler will confirm.

In the other screens the same cleanup covers the (int)(4)-style wrappers around literals in fsFdSet, fsFeSet, Common.Mid, HeadTbl.ISet/IGet, FileName and the return values. Integer literals are already int, so those wrappers are pure noise. The sapForm-based screen gets the same treatment as sapTVForm, so the two keep reading alike. Other screens that follow the same pattern probably need the same pass.

I am deliberately not pulling FORM into a typed local or property of the concrete class. That would hide the cast rather than remove it, and would keep the generic helpers coupled to one screen. Leaving the cast only where form-specific fields are touched makes those places stand out as the real dependencies.

The main check is that the project still compiles, which catches any member I wrongly assumed to be on the base form. Beyond that, a test should confirm the form key and wheel handlers still fire, and that the delete confirmation and the unsaved-changes prompt still appear modal to the screen and reactivate it on No. The calendar popup should still appear in front of the screen. Window bounds should be written to JSRSYS.Ini only in Normal state. The line-number field F990 should show the same five-wide formatted value as before.